In the toolbox updater window, the local variables that hold the update server addresses have misleading names. `theResultFilePath` holds the version-check URL, not a file path, and `theDLLfile` holds a download URL, not a file. Rename them so each name says what it holds, without changing behaviour.

The updater coroutine first requests getversion.php. It then appends the returned text to the base ToolboxUpdate address and downloads the DLL from that address, stopping if the download reports an error. Both addresses sit in locals whose names suggest local files. `theResultFilePath` reads like a path on disk, and `theDLLfile` reads like the DLL itself. Meanwhile `theItem` really does name the DLL file, "BelrerelToolbox.dll". A reader could easily mix these up with the paths used later in the method when the asset is written out.

I'm renaming them to `versionURL` and `dllURL`, which say that each is an address and which request it serves. I'm leaving the WWW objects `getFileName` and `assetURLWWW`, and `theItem`, as they are to keep the change small. The string values, request order and error check don't change, so runtime behaviour should be identical. Both variables are method locals, so nothing outside this coroutine should need updating, though I'll confirm neither name is used further down. No new test is needed. A check that the window still compiles and fetches the same two addresses is enough.